The block comments in the OPC tag-building code still call the first panel interface module "IT-50". The code those comments describe checks for the module by the name `SUBSYSTEMDataInterfaceModule.PC4401`. Someone reading "manage only IT-50 (skip IT-100)" above an `if` that tests for PC4401 has to work out for themselves that the two names mean the same thing. The comments should name the module as the code does, PC4401, alongside IT-100. Then each block label agrees with its condition, and readers aren't sent looking for an IT-50 module that exists nowhere in the code.

This method builds or updates the OPC tags per subsystem. It is split into `#region` blocks, each headed by a "//block : manage ..." comment. Some headings say the block applies to both modules ("IT-50 & IT-100", "SUBSYSTEM <> IT-50 & IT-100"). Others say it applies to one only ("manage only IT-50 (skip IT-100)", "manage IT-50 only (skip IT-100)"). Those single-module blocks are guarded by `OPCInterface.listSUBSYSTEM[indexSUBSYSTEM].DataInterfaceModule == SUBSYSTEMDataInterfaceModule.PC4401`. So the code calls the module PC4401 while the comments call it IT-50, and the labels no longer match what they describe.

I could rename the enum value to match the comments, but that would be the wrong direction. PC4401 is the identifier the code and the tests actually use; one test opens a panel with "--module PC4401". Renaming an enum member would also ripple into the XML configuration handling and every comparison against it, all for a documentation mismatch. So I'll keep the code and rewrite the comments to say PC4401. IT-100 stays exactly as it is in every heading.

The fix is purely textual. I'll replace "IT-50" with "PC4401" in every block heading in this file: the settings block near the top, the subsystem block, and the shared and single-module blocks further down. I'll keep the wording otherwise, including the odd stray closing parenthesis in two headings, so nothing else moves. I'm not touching any condition, tag string or region boundary. I should also grep the rest of the project for "IT-50", since other comments or log text may carry the old name; I haven't checked that yet.

No test can pin down comment text, and the behaviour is unchanged, so the existing tag-creation tests simply need to keep passing. The practical check is that the file compiles and that a search for "IT-50" in it comes back empty afterward. The related edits elsewhere, such as the `XMLInterface`-to-`OPCInterface` lookup fix and the summary wording, are separate and don't depend on this.